The live-stream decoder only loads when the program runs from its own folder. Commands are often run from elsewhere, for example next to the card folder on Linux, and then it fails. Only three channels reach the decoder's settings, so a fourth channel is dropped.

The n9mLiveStream wrapper keeps its decoder path as the relative string n9mTools\clAVAPI.dll. That resolves against the current folder, not the folder the wrapper assembly sits in. The backslash also makes it a single odd file name on Linux. The tool finds the card through the current folder, and the new tests switch CurrentDirectory to a temp folder, so the library is not found there. I will build the path with Path.Combine from the folder of typeof(n9mLiveStream).Assembly.Location plus "n9mTools" and "clAVAPI.dll". The import loader does the same for MDVRCLib.dll, so both load the same way. AppDomain's base folder would also work, but anchoring on the assembly keeps the wrapper correct even if a different host loads it.

The setup loop runs i from 0 to less than 3 over a four-element parameter array. So parameter[3] is never assigned from channels and stays zero. Bounding the loop by parameter.Length fills the fourth slot whenever channels has four entries. A test should run the live command with a different current folder and check that the decoder still loads.